Three problems in the AI order screen (AO1011T2). If I clear a manual order quantity and save, the clearing is ignored, and rows whose manual quantity hasn't changed are rewritten on every save anyway. Stocktakes dated before the operation start date still count as an item's stock, so items that should drop out of the list remain. And cancelling input (F11) puts back the default base date without refreshing what depends on it. Wanted: a cleared manual quantity is saved so the AI quantity applies again, only earlier stock is ignored, and cancel restores the default week consistently.

Today the save loop in AO1011T2 skips a row when stock_quantity and require_stock match their loaded "_db" copies and manual_order_quantity is DBNull. That last test is wrong in both directions. A manual quantity that was loaded and then cleared by the user looks "unchanged", so the clearing never reaches t_order. Any row that still carries a manual quantity, even one nobody touched, gets rewritten every time. The other two fields already follow the right pattern of comparing against a loaded copy. So I'll have the query select o.order_quantity a second time as manual_order_quantity_db and compare the two with Equals, just as those fields do. Two DBNull values compare equal, so a row with no manual quantity before or after is still skipped. A cleared value now goes into the else branch. When ai_order_quantity is also null, that branch already has its own case. I'm leaving that case as it is.

The t_stock join compares strftime('%Y%m%d', s.insert_datetime) against DBUtil.Q(_operationStart). _operationStart is a Date, so the quoted text is whatever the default Date-to-string conversion produces. That will not be an eight-digit yyyyMMdd value, so the string comparison against the stocktake date is meaningless. I'll format it explicitly with ToString("yyyyMMdd") so both sides have the same shape. After that, stocktakes before the start date stop giving s.quantity a value, and the where clause drops items with an AI data class and no valid stock.

CancelInput assigns _prevBaseDate directly to _orderDate minus 14 days before reloading. Anything else that follows the base date is skipped. ChangePrevBaseDate, which the date-change path probably uses, keeps that state in step, so cancel should go through it as well. I still need to check what it does besides setting the field, in case it reloads on its own and would duplicate the LoadTableData call.

Tests should cover these cases:
- Set and save a manual quantity, then clear it and save again. t_order should then hold only the AI quantity, or nothing when the AI quantity is null.
- Write an operation start date two days back, give every item an AI data class with only older stocktakes, and check that the grid comes up empty.
- Confirm that cancel brings back the default base week.